In the configuration code that builds relation-attribute filters from a user's attribute values, the local variable holding the final key sequence is called `values2`. It sits right next to `values`, which holds proxies, so readers easily confuse the two or assume they have the same type. The variable should get a name that says it holds origin keys, with no change in behaviour, so the filter construction reads clearly.

The method loads entities from `userAttributeValueOriginKeys`, wraps them as proxies in `values`, and looks up a facet. When a facet exists, it resolves root-path proxies through a privileged token. It then maps each proxy's primary entity to its element container, falling back to the entity itself, and takes the `OriginKey`. When there is no facet, it uses the raw user keys directly. In both branches the result is an `IEnumerable<string>` of origin keys, and it feeds the `ViewAttributeFilter` construction, where each key is wrapped as "||" + key + "||" for a Contains match. The name `values2` hides all of this and suggests a second copy of `values`.

I will rename it to `originKeys`. That name fits both branches, since the raw user keys are origin keys too. I considered renaming `values` as well, but it is reassigned with root-path proxies and is used in more places, so I am leaving it alone. There are four uses: the declaration, the two branch assignments, and the `Select` that builds `filters`. No logic changes, so existing tests for the filter text and the facet/no-facet branches should pass unchanged. I only need to check that the indentation of the chained lambda still lines up.